The enum passed as the second argument to `StartCommand` is named `DialogFieldKind`. Its values (Text, Choice, Pin, Revert, Align, Decode, Boolean) describe which CAD tool or input mode a command starts in. They do not describe kinds of dialog field. The misleading name makes call sites, such as the station-occupied and backsight pick flows, hard to read. It should be renamed so the name matches what it means.

Today the backsight and station-occupied pick paths hand `cadInputController.StartCommand` a `DialogFieldKind` value (`Choice` for the backsight command, `Text` for the occupied-station command), along with `false`. That enum is used at every command start across the view model partials, including calls made through `CommandManager.StartCommand`. In that position it tags the kind of CAD tool or input the command runs under, not a field on a dialog. Because the name says "dialog field", readers may assume the value relates to the dialog being reopened through `PostToUiThread`, and it does not.

I'll rename the type to `CadToolKind` and keep every member name, so each call site changes only its type qualifier and behaviour stays identical. The enum declaration and any other users, such as whatever `StartCommand` does with the value, probably in other files, need the same rename. The build is the main check. Existing tests of command start modes should pass unchanged.